In the seepage water table, the flow line figure drawn on the view canvas and the one drawn on the edit canvas currently behave the same way. Each should behave as suits its canvas, editable in edit mode and display-only in view, so that editing matches what the user expects.

Right now WaterTableSeepageDO builds two WaterLineSeepageFigure instances. The first uses ViewCanvas and SensitiveCanvas, and the second uses EditCanvas for both. Apart from the canvases, they receive identical arguments: GeometryInfo, ExternalParentCanvas, this, water, and the result of GetCurvesLines(). So the figure has no way of telling whether it is the edit copy or the view copy. It can't infer this from the canvases reliably either, since that would be a fragile check.

I'll add a boolean to the WaterLineSeepageFigure constructor, passing false for the view figure and true for the edit figure. Adding it as a trailing parameter keeps the call sites simple. The constructor and any behaviour that depends on the flag live in the figure class, so that class needs to change as well. Any other callers of this constructor will probably need updating too. A test should check that the edit figure reports itself as editable and responds to edit interactions, and that the view figure does neither.